The screen dump from Show() prints one line for every non-empty text label. A report full of identical marks, such as a row of "X" crosses, floods the output with repeated lines that hide the useful text. Collapse a run of identical labels under the same parent into one line that gives the count and where they sit.

Right now Show() loops over FindObjectsOfType<uxLib.TextLabel>() and appends one quoted line per label with non-empty Text. Newlines become spaces, and off-screen labels get an "(off screen)" suffix. Nothing groups the labels, so eight crosses in a report give eight identical lines. I want consecutive labels that render the same and share a grandparent (transform.parent.parent) to become one line, like "X" x8 in Police. I fold the grandparent's name into each formatted line after a '\0' separator, so that one string comparison covers text, on-screen state and container. A null sentinel on the end of the sequence flushes the last run.

When the count is greater than 1, I swap the '\0' for " xN in ". For a single line I keep only the part before '\0', so singletons read exactly as they do now. Labels with no grandparent carry no suffix, so a run of them has no '\0' and prints with no count. I only merge adjacent runs rather than using GroupBy. That keeps the order from FindObjectsOfType, though that order is probably not guaranteed. A test should check that a run collapses with the right count and that a singleton line does not change.